Publishing a model to the cloud is unreliable while the model is being prepared. The step that reselects the component objects and writes the temporary .3dm file touches the active Rhino document from the preparation work, and it can fail, produce a wrong export or disturb the document. The selection and export should behave as if the user did them by hand: the file holds exactly the component objects, and the step fails cleanly when writing fails. Each category entry in the picker should also carry its category name as its item name.

Today the preparation code clears the document selection with UnselectAll, selects every ObjRef in each CloudComponentControl's RhinoObjectsSelected, and then calls RhinoDoc.ActiveDoc.WriteFile with WriteSelectedObjectsOnly set, returning null on failure. The form creates a BackgroundWorker, m_ModelPreparationWorker, and this export most likely runs inside its DoWork. So the selection changes and the file write touch the Rhino document off the UI thread, where Rhino document calls are not reliable and may clash with whatever the user is doing.

I plan to move the selection rebuild and the WriteFile call together into one delegate run through this.Invoke, and to keep the write's result in a local flag that the worker checks afterwards. They must run together. If I marshalled only the write, the selection could change between the select loop and the export, and stray objects would end up in the file. Invoke, not BeginInvoke, is right because the worker needs the result before it goes on. The write options are set before the call and only read inside the delegate. I copy path3dm into its own local so the delegate captures a fixed value. One risk: if the UI thread is ever blocked waiting on this worker, Invoke deadlocks, so the code that waits on the worker still needs a look. A test should check that the written file holds only the component objects even when something else was selected beforehand, and that a failed write still returns null.

Separately, I give each category ListViewItem a Name equal to category.Name, probably so the picker can find an entry by name later. Any code that looks categories up that way should still be checked.